Two things are not wired up when the ECDIS component starts. First, S-100 settings loaded at startup reach only the globe viewer and the app config. The S-100 cell manager, its S-102 display settings and the S-102 image cache never get them, so bathymetry can draw with other settings than the user chose. Second, the instrument panel only gets its event-log path and database. Its voyage-plan hooks (log book, cross-track zone, anchor position, routes, RTZ import), track replay and QuameroSync are never connected. Anchor watch, cross-track alarms and sync cannot work until they are.

Right now, after loading s100AppSettings, the startup code sets GlobeViewer.S100AppSettings and copies it into AppConfig.Current, then applies the theme. Nothing hands the same object to GlobeViewer.S100CellManager or to the static S102Cache. Those probably keep whatever default they were built with. So S-102 rendering ignores the user's display settings. I could make the cell manager look the settings up through the viewer, but that couples it to the viewer. Setting AppSettings, S102DisplaySettings and S102Cache.S100AppSettings explicitly, right where the viewer gets them, keeps one source of truth. It also happens before the theme is applied and before anything is drawn. Because S102Cache is static, this assignment has to come before the first S-102 tile is cached.

For the instrument panel, the code sets the static InstrumentPanel.GetTargetPath and builds an NMEA_DBManager by hand. Beyond the event log it wires nothing. I want that setup in the binding helper, next to BindQuameroSync, so the window code stays short. The voyage-plan hooks are bound before the panel is constructed, since they are probably static delegates the panel may read during Initialise. The anchor position comes from the last log-book entry's position. It is null when the plan has no entry, and the anchor watch must tolerate that. The per-instance binding (event log, track replay, QuameroSync) runs after Initialise. QuameroSync needs ENCDBManager and RouterConfig, which Initialise probably fills in, and it now takes ENCDBManager cast to AbstractSQLDBManager. StartUP stays off the UI thread.

I still need to check that the helper sets NmeaDBManager at the same Eventlog.db path. A test should confirm the panel still decodes an RMC sentence. It should wait on SOG rather than LastFix, because the fix is stored before course and speed are set.